The evaluation page export lays out the worker text and the evaluation history list in very narrow columns, so their content wraps badly. The worker text should span the full page width and stay centered, and the history list should sit 25 points in from both page edges.

In the export, the worker text and the history list are both placed with iText's SetFixedPosition(left, bottom, width). Both calls pass 25 as the third argument. That argument is the element's width, not a margin. So both elements end up in 25-point-wide boxes. The centered worker text squeezes into a sliver at x 0, which contradicts the comment saying it spans the whole width. The history list at x 25 is just as narrow.

I'll derive the widths from the page size in EvaluationPageExportDefinitions.Size rather than hard-coding numbers, so they follow the page format if it ever changes. The worker text gets the full width, and the list gets that width minus 50 for the 25-point inset on each side. The left and bottom values stay as they are: 0 and 525 for the text, 25 and 425 for the list. The page size definition probably has to expose a Size usable with GetWidth and match the size the document is created with, so I need to look at that in the other files.

A test should render an export and check that the worker text's width equals the page width and sits centered. It should also check that the list's box starts at x 25 and ends 25 points before the right edge.